After a dip, a glass rod that holds slightly less than 0.05 of liquid because of float rounding is still treated as empty. It refills again on the next update and pulls extra liquid from the vessel. A dip should take exactly one 0.05 portion and then stop.

In _BoLiBangYL_S the rod draws liquid from the vessel it stands in through SendYaoPin, 0.05f at a time, but only while labObj.chemContainer.all_yeti_tiji is below 0.05f. The transfer is in floats, so the amount that arrives can end up a hair under 0.05. The strict comparison then lets the rod take up liquid again on the next pass. The rod keeps drawing from the vessel instead of refilling one step at a time. The fix is to lower the threshold to 0.0499f, so a near-0.05 rod counts as loaded while a truly empty one still refills.

_BoLiBang_S uses the same comparison and needs the same threshold. Its SendYaoPin calls there use the "quzi" literal instead of Lab3D.LAB_MSG_DecLiquitds, which probably needs a check against other senders. A test should cover a rod holding 0.04999, which must not refill, and one holding about 0.049, which must.